Several code paths in the TM1 OLAP service fail on names that do not exist. When someone checks a user name that is not on the server, the miss is cached, and that placeholder then shows up in the full user list as if it were a real user. A subset lookup for an unknown subset, a member query filtered by the "All" subset or an empty subset name, a lookup against a dimension missing from the cache, and member display with no alias selected can all throw or return the wrong result. Each of these should degrade cleanly: no ghost users, the whole dimension for "All" or blank, and null or plain names instead of exceptions.

Today, when a user name is checked and GetOLAPServerUser finds nothing, the name is still put in the cache with only a display name, and ExistsInOLAPServer keeps its default. The method that builds the full user dictionary turns every cached user into an OLAPUserDto without filtering. So a name that was only ever looked up, and never found, comes back from the user list as a real user. I will filter the cached users on ExistsInOLAPServer before the ToDictionary call. Keeping the negative entry in the cache is still useful, because repeated checks for that name are answered from the cache. The comment there should say that these entries are left out of the list. Dropping the negative caching would also fix the list, but it would bring back the repeated server calls.

The subset paths have separate gaps. The method that builds a SoltaRoSubsetDto uses the result of GetEffectiveCachedSubsetForDimension right away. When the subset is unknown I will return null early, which matches the method's other null exits. In the member query with MemberFilterType.Subset, the value "All" or a blank value does not name a real subset. For those I will use GetCachedMembersForDimension for the whole dimension. I will compare with _tm1Comparer so that case follows TM1 rules, and test for blank with IsNullOrWhiteSpace. The subset object is still fetched as before. I should check that downstream code accepts a null cachedSubset while cachedMembers is filled.

Two more null cases are left. GetCache().GetDimension(dimensionName) can probably return null for an unknown dimension, and calling GetHierarchy on it throws. I will use the null-conditional operator. The code right after it calls CheckSubsetExistsInDimension, and I still need to check how a null hierarchy is handled there. When the member DTOs are built, selectedAliasName can be null. Dictionary ContainsKey throws on a null key, so I will fall back to element.Name before the lookup.

Tests should cover these cases. A user name that fails the existence check must not appear in the full user list, and a second check for it must still report that it does not exist. Getting a subset that does not exist should return null, not throw. A member query with the subset filter set to "All", to "all" and to whitespace should return every cached member of the dimension. A lookup on a dimension that is missing should not throw. With no alias selected, each DisplayName should equal the element name.